The configuration form in Configure_Frame leaves locals that are assigned but never read. In the Flickr API test, the result of PeopleGetInfo goes into a `person` variable that nothing uses. In the sample-profile path, the return value of the information MessageBox goes into `result` and is never checked. These produce compiler or analyzer warnings and make readers think the values matter. The wanted outcome is that both calls behave exactly as they do now, without the misleading unused assignments. This is part of a wider cleanup of similar leftovers.

In the connection test, the code calls flickr.PeopleGetInfo(userID) and stores the returned FlickrNet.Person in a local. The comment above it already says the returned person is not used. The call only proves that the key, secret, token and user ID are accepted, and any exception is caught and shown as the result. So the variable does nothing, and the call can stand as a bare statement. Dropping the call entirely is not an option, because the exception it may throw is the whole point of the test.

In the sample-profile branch, the long informational MessageBox.Show is assigned to `result`. It uses only an OK button, so the DialogResult carries no real choice. I need to check that nothing later in that method reads `result`. `result` is probably declared earlier and used by an earlier prompt, so the declaration itself stays. Only this one assignment goes, leaving a plain call. If something further down did read `result`, it would now see the earlier prompt's value. I'll make sure that doesn't change behaviour.

The same pass touches other files. One drops a redundant int cast on bytes.Length. Another passes availablePhotoCount straight to DownloadPhotos instead of copying it into a temporary local. No other call sites need to change. A test should confirm that the Flickr test still shows the success message on valid details and the exception message on invalid ones. It should also confirm that choosing the sample profile still fills the API key, token and secret boxes and shows the same information dialog text.